The e-mail/clipboard export builds its template and output folders with hard-coded backslashes and the spelling "Helpburner". Elsewhere the folder is "HelpBurner". These folders should resolve to the same HelpBurner tree under Documents as everywhere else, with correct separators, so the export finds its templates.

Right now the clipboard export sets ps.TemplatePath by combining Documents with the literal "Helpburner\\Templates\\HTML\\E-mail\\". It sets ps.OutputFolder from "Helpburner\\Clipboard\\". That literal spelling differs from "HelpBurner", which the other path code is moving to. It also only works where backslash is the separator. On a case-sensitive file system "Helpburner" names a different folder, and where the separator is '/' the backslashes become part of a single name, so the export looks in a folder that does not exist. The fix is to pass each segment separately to Path.Combine, spelled "HelpBurner", "Templates", "HTML", "E-mail" and "HelpBurner", "Clipboard". That matches the form the HTML template lookups and Storage now use, so one casing is used throughout.

Passing separate segments drops the trailing separator the old strings had. I still need to check whether ExportManager or the export settings concatenate TemplatePath or OutputFolder with a file name instead of combining them. If they concatenate, the missing separator would break the output path. A test should pin down that both paths equal Documents/HelpBurner/... built with the platform separator and no stray backslashes.